In the Tradeskill form, the "add all classes" and "add all races" buttons ask for a bonus. If the entry is not a whole number from -32768 to 32767, the form misbehaves. For example, "two" or "40000" produces an unhandled error, and the available list may already have been emptied. Such a bonus should be refused with a clear message, and both lists should stay as they were.

Today buttonAddMultiClass_Click and the matching races handler clear the available combobox first. Only then do they call System.Convert.ToInt16 on the typed text. That conversion throws FormatException for "two" and OverflowException for "40000". So the user gets an exception, and the available list may already be empty with nothing added to the prefer list. I want to parse with short.TryParse before anything is touched. On failure I show a message saying the bonus must be a whole number from -32768 to 32767, then return. The parsed value then goes to Populate2DAComboBox. Catching the exception afterwards would still leave the clear having run, so checking up front is better. The single-item add buttons keep the text as typed, and I leave them alone.

I am extending the existing empty-name test. After the name refusal, it triggers the class add with "two" and the race add with "40000". It then checks that three messages were raised in total. It also checks that the available-classes count has not changed and that both prefer comboboxes are still empty. Finally it checks that cancel still leaves no leg_craft_skills row. The test name changes to cover the bonus cases.